The site helper that scrapes HTML forms and posts them back still depends on the System.Web assembly for its HTML decoding and URL encoding. That assembly isn't available on some target frameworks, such as .NET Core and the client profile, and pulling it in just for these helpers is heavy. The helper should work without System.Web. It must still read form field names, attribute values, textarea contents and the form's action URL correctly, and still post form bodies that the server accepts exactly as before.

Right now the class calls HttpUtility in five places. It HtmlDecodes the form's action attribute before resolving it against the page Url. It HtmlDecodes the name attributes it scans in the full-name lookup. It HtmlDecodes textarea bodies before trimming a leading newline. It HtmlDecodes whatever the Attr helper extracts. When no file is being uploaded, it UrlEncodes each key and value into an application/x-www-form-urlencoded body. These are the only reasons the file needs System.Web. The framework has an equivalent in System.Net called WebUtility, with the same HtmlDecode and UrlEncode signatures, so I can swap it in directly.

The swap isn't perfectly identical. WebUtility.UrlEncode writes uppercase percent-escapes where HttpUtility writes lowercase ones. Both turn spaces into '+', and both encode as UTF-8, which matches the Encoding.UTF8 body. Servers decode hex case-insensitively, so the posted form should mean the same thing. HtmlDecode in both handles named and numeric entities, which covers the &amp; that commonly appears in action URLs and field names. I also have to make sure the file has a using for System.Net. I should check whether the using for System.Web can go. Whether the project reference to System.Web can be dropped depends on other files, and that still needs a look.

A test should pin down a few things. An action attribute containing &amp; should resolve to a URL with a plain ampersand. Field names with encoded characters should still match by the "$" + id suffix rule. A textarea holding entities and a leading newline should come back decoded and trimmed. Keys and values containing spaces, ampersands, equals signs and non-ASCII text should encode into a body that decodes back to the original pairs. The test should compare decoded values rather than raw strings, since only the hex casing changes.